Two expansion board tests in CanLibraryTests each build the same stack by hand. Both create the serial transport, frame parser, device service, board client and manager, wire the error list, and open the box interface. The copies can drift, so a wiring fix in one can miss the other. The tests should assemble the stack in one place, as the program does, and each test should keep only what it actually checks.

Today ExpansionBoardManagerReadsVersionsAndEeprom and ExpansionBoardManagerReportsABoardThatIsNotPowered each build the chain themselves. That chain is a SerialTransport feeding a FrameParser through BytesReceived, a DeviceService over a DeviceClient, and an ExpansionBoardClient. It ends in an ExpansionBoardManager made with a mode controller, a bootloader client and an app client. Each test then subscribes an error list and opens the transport on whatever SearchInterface finds. The same kind of duplicated setup is being pulled into shared helpers elsewhere in the tests, such as the server login. I want these two tests to follow that pattern.

I'll add a static async helper that does all of this, including opening the port. It returns a tuple of the transport, service, manager and error list. The not-powered test uses the service directly, probably to set up CAN1, UDS and the relay bits, so the service has to be in the tuple. The versions test discards it. The transport goes back to the caller so each test's own try/finally still closes it. I'll keep the open inside the helper rather than in each test, because both tests open the same way. One edge case: if opening throws, no transport comes back to close. That was already true when the open sat before the try. The behaviour of both tests should stay the same, and they still need real box hardware.